Across the Warehouse fragments, local variable and field names like `s`, `s1`, `img`, `local`, `c`, `b`, `item1`, `dialog1`, and `fragment` (which holds the Root activity) do not say what they hold. Some are actively misleading. In the tables-refresh fragment, the array of table names is called `s`, the same name as the loop variable for a single table. This makes the sync and refresh code hard to read and review. I want these names to describe their contents, with no change to behaviour.

In this fragment the field holding the ordered list of table names is called `s`. The same identifier, `s`, is also the per-table variable inside the refresh loop, where it is used in `da.Data.IndexOf(s)`, the `select * from {0}` format, and the `switch (s)`. Inside that loop `s` shadows the field, so a reader has to work out which `s` is meant. The progress bar is named `img`, the formatted SQL string is `s1`, and the Root activity cast in the failure path is `local`. None of these names says what the value is.

I'll rename only the field to `TableNames`, and update `Items = TableNames.ToList()` to match. The loop's `s` stays as it is. Renaming it would touch every case in the switch and the IndexOf lookup, and once the field is gone that `s` refers to only one thing. The progress bar becomes `progressBar` and the SQL becomes `query`, passed to `LocalHelper.db.DeferredQuery`. The cast becomes `root`. The Show/Hide pairing on the progress bar has to be renamed at both ends, because Hide sits after the switch far below. I'm not changing the content or order of the table-name array, including the "Seazons" spelling. The doc comment says entries must equal mapped TableName values exactly, so fixing that spelling would stop that table from matching.

The same cleanup goes across the sibling fragments. Activity casts named `fragment` become `root`, because they hold the activity and not a fragment. `dialog1` becomes `builder`, since it is an AlertDialog.Builder. `item1` becomes `connect` for the menu item with id 100. The dialog handler `b` becomes `choose`, and its SetPositiveButton references follow it. The inflated `c` becomes `view`, and the `recordToRemove` names in RowIdx become `record`/`recordIndex`, since RowIdx only looks a row up and removes nothing. Each rename is local, so the risk is a missed reference, which the compiler will catch. I'd still grep for a stray `s1` or `img`.

No behaviour changes, so the useful tests are the existing flows. The table refresh should still show and hide the spinner for each table. A failed sync should still call `InitializeMenu(false)`. The connect menu item should keep id 100 and still be handled in OnOptionsItemSelected.